The developer command code in DeveloperCommandManager is hard to read because of poor names. The method that spawns an enemy at the screen-centre crosshair is spelled "Spawnenemycroshairs". Several locals carry throwaway names: "p" for the local player, "events" for a single Mastermind event, and "comp"/"comp2" for the security door and weak door found under the camera ray. I want these given clear, descriptive names so the dev menu code reads plainly. Nothing should change in behaviour: the dev menu buttons, enemy spawning, wave stopping and door opening must work exactly as they do now.

The dev menu builds one button per enemy data block, titled with the persistentID and name. Each button's OnButtonAction calls a private method with that ID. The method casts a ray from the screen centre out to 1000 units (written as 100 * 10.0f). If the ray hits something, it takes the hit point, resets EnemyAllocator's allowed-to-spawn state and picks AgentMode.Hibernate. If the local player's FPSCamera has a CameraRayObject, it uses that object's position instead. It then calls EnemyAllocator.Current.SpawnEnemy on the player's CourseNode. The logic is fine, but the method name "Spawnenemycroshairs" is misspelled and runs its words together, and the local "p" says nothing.

Nothing is broken here; the only need is readability. I'll rename the method to SpawnEnemyOnCrosshair, since it is private and called from the button lambda. I'll rename "p" to localPlayer. In DisableEnemyWaves, the loop variable "events" is plural even though each item is one Mastermind event. I'll call it mastermindEvent so the TryCast<SurvivalWave> reads clearly. In the door-opening routine, "comp" and "comp2" hide what they hold, so they become securityDoor and weakDoor.

I'm keeping this to naming only. The spawn method fetches the local player once into the local variable, then calls PlayerManager.GetLocalPlayerAgent() again for the CourseNode. It is tempting to reuse localPlayer there, or to move the null check so it also covers that second call. Either would change behaviour when there is no local player, so both stay out of this rename. The 100 * 10.0f expression also stays as it is. The same goes for the existing spacing oddities, such as the "if(" forms.

Because the method is private, its only caller should be the lambda in the enemy button loop, and that gets the new name too. I still want to search the project for any other reference to the old name, such as reflection or string lookups, to be sure nothing else points at it. The other local renames cannot leak outside their own methods. In the door routine, the renamed variables keep the same order: GetComponent first, then GetComponentInParent when the first returns null. The security door still returns early after ForceOpenSecurityDoor, and the weak door still calls AttemptOpenCloseInteraction(true).

The same clean-up is going on elsewhere. In DramaManagerReb, a "num" holding the Wwise switch value becomes switchID. That is the same kind of change with no behaviour impact. Other files that get similar renames need the same check: only identifiers change, never expressions.

For verification, the main thing is that the project builds. A missed call site of the renamed method would show up as a compile error. Then, in game, I'd check that pressing an enemy button still spawns that enemy where the crosshair points, or at the camera ray object's position when there is one. Stopping waves should end only SurvivalWave events. The open-door command should still force a security door open, or toggle a weak door, when the player looks at either one or at one of its child objects.